On the Modern sales screen, a sale that was held after its quantity or price was changed does not come back right when it is recalled from the Held Transactions list. The stored sale carries the correct retaxed amounts, but the recalled cart should show each line at its held price with the held tax total, not recompute or lose them.

Today the two recall paths on the sales screens rebuild each cart line by creating a SimpleCartItemViewModel and calling AddTransactionDetail. They then set IsNew, set Quantity and LastQuantity from the summed UOMQty or absolute Quantity, and in one path also set IsReturnItem. That sequence is duplicated, and it probably skips part of what restoring a saved line needs. The view model already has a private LoadDetails that, per its summary, takes a recalled line's count or unit-of-measure amount, price, discount and tax. Setting Quantity after AddTransactionDetail likely runs the normal quantity-change logic, which can reprice or retax the line instead of keeping what was held. I'll make LoadDetails public and have both recall loops call it instead of repeating the partial setup. The return flag that one path sets by hand needs checking to confirm LoadDetails covers it before I drop that assignment.

The existing test, ModernLinesAreRetaxedWhenQuantityOrPriceChanges, already holds a sale with 23.62 in taxes. I'll extend it to answer the HeldTransactions form once its bgwLoadData worker finishes and press btnRecover. Then it opens the held list from the nav bar and waits for bgwRecallTransaction to finish with two cart items. It asserts that the non-1001 line comes back at 119.99 and that TotalTax is 23.62. That pins down that recall keeps the held price and tax rather than recomputing them.